In GetProxyCredentials, the local variables use an underscore prefix (_credential, _proxy). That prefix usually marks class fields, so it suggests these are shared state, which they are not. The locals should follow ordinary local naming so the method reads honestly. Behavior must not change.

GetProxyCredentials checks whether Conecta.proxy.xml exists under the path from Configuracoes.PegaCaminhoApp(). It reads the proxy settings node, and when its UsaProxy attribute is "S" it builds a NetworkCredential from Usuario and Senha. It then builds a WebProxy from HTTP and Porta, with the port parsed using the invariant culture, sets the credentials on it, and returns it. In every other case it returns null. Both locals are named with a leading underscore, the convention for private fields, even though they live only inside this static method.

I'm renaming them to credential and proxy and leaving every statement, condition and the null fallback as they are. A new name could clash with a field or property of the same name in the class, so that still needs a check. A local would shadow it without error, but it would read confusingly. I could also drop the credential local entirely, but this task is only the rename. No callers change. The existing behavior to keep under test is a null return when the file is missing or UsaProxy isn't "S", and a configured proxy with credentials otherwise.